The test helpers live in two static classes. `Run` starts scenes and drives clicks. `Saved` seeds a saved team and looks up scene objects. Test authors have to remember which class holds which helper, even though these are used side by side in nearly every test. I want a single entry point for test helpers, so that the match and menu tests read consistently and are easier to write.

The helper file today has `Run`, with `Begin`, `Do` and `NoException`, and then closes it and opens a separate `Saved` class. That second class holds `Team`, documented as "A saved game whose team is already confirmed", and probably `Find` too, since tests call `Saved.Find("ball(Clone)")`, `Saved.Find("1")` and so on. The split doesn't reflect any real difference in use. Every test calls `Run.Begin` and then reaches into `Saved` mid-sequence. The simplest fix is to drop the boundary between the classes: end `Run` after the remaining members and drop the `Saved` declaration. I could instead keep `Saved` as a forwarding shim, but that leaves two names for the same thing, which is the confusion I'm removing.

Once `Saved` is gone, every caller must switch to `Run.Team` and `Run.Find`. That covers the cup setup and the ball-collision test in the match tests, and the Super Eight, cup purchase and Victorious/Dynamo tests in the menu tests. Other test files may use `Saved` as well and need a search. The compiler will catch any I miss. No behaviour changes, so the existing assertions (velocity ranges, the length of 9, the page texts) should pass unchanged and serve as the check.